A backup with no scheduled next run is saved in the repository with a sentinel minimum date instead of being left empty. The mapper also turns missing next-run and last-completed times into minimum dates when reading backups. Callers therefore see a bogus date where there should be nothing. An absent time should stay null both when it is stored and when it is read back.

Today both the create and update paths in SqlServerBackupsRepository take request.NextRun, convert it to UTC when present, and fall back to DateTimeOffset.MinValue when it is absent. A comment in the update path says this is done deliberately so the column always holds a value. On the read side, BackupsMapper.Map does the same with DateTime.MinValue for NextRun and LastCompleted. As a result, "no next run" and "a real but very old date" look the same. Any caller that checks for null never sees it, and a scheduler comparing NextRun against now would probably treat a MinValue backup as overdue.

The fix is to keep the UTC conversion and drop the MinValue fallbacks, so null passes straight through on create, on update, and in the mapper. I'll also rewrite the comments that describe the old sentinel behaviour. This only works if the NextRun column on the entity is nullable, and on the DTO side if NextRun and LastCompleted are nullable types. The mapper already reads model.NextRun and model.LastCompleted through ?., which suggests they are nullable on the model. I still need to check the schema and the DTO. Existing rows that already hold MinValue stay as they are unless someone migrates them, and any code that tests for MinValue needs a look.

Tests should cover three cases. Creating and updating with a null NextRun stores null and reads back as null. A null LastCompleted maps to null. A non-null local time is stored and returned in UTC.